Clean up the installer code that connects to the SalesAppReg database and starts the Access-to-SQL Server migration. A local variable name is misspelled and starts with a capital letter, and a verbatim string carries an interpolation marker it does not need. The wanted result is code that is easier to read and search, with behaviour left exactly as it is.

The code opens "SalesAppReg" through the DBmanipulator COM object and casts the result to IConnectionData. It stores that in a local called SalesAppRegConnetcion, which is both misspelled and written in PascalCase, unlike some other locals nearby such as destinationDatabaseConnection. It then strips the "sqlnet;" prefix from ConnectionString. The prefix is assumed to be present, and I am not changing that. Later it builds the path to salesappreg.mdb with $@"salesappreg.mdb". That string has no placeholders, so the $ does nothing and only suggests interpolation to a reader. Plain @"..." gives the same value.

I am renaming the local to salesAppRegConnection and updating its one use. Related cleanups elsewhere fix similar typos, such as basicHttpTranport, and unclear names, so this matches them. The variable named IDGenerator, which hides its own namespace, is also awkward, but renaming it has a wider reach and I am leaving it for now. Since nothing at runtime changes, no new test is needed. A build, plus one install run that reaches TransferDataBase with the same path and connection string, is enough to confirm it.